The XML documentation comments on the color-scaling helpers in the BRINELIX.Tools.Scanner color utility class say "Multiple the ... component of a color by a scale" where they mean "Multiply". One inline comment in the brightness code also misspells "brightness" as "brightneess". These typos show up in IntelliSense tooltips and in any generated API docs, so the summaries read oddly to anyone calling ScaleRgb, ScaleR, ScaleG or ScaleB. The wording should be corrected so the documentation reads properly. No behaviour should change.

The class has a family of scaling helpers: ScaleRgb, ScaleR, ScaleG and ScaleB. Each comes as a pair of overloads, one taking only a color and a scale and forwarding color.A as the alpha, and one that also takes an explicit byte alpha. Every one of these eight overloads carries the same summary, "Multiple the X component of a color by a scale". "Multiple" is a noun, and the sentence needs the verb "Multiply". Separately, the brightness-adjusting code near the top of the file has an inline comment, "Return original color if brightneess is already maxed out". It sits just above the check that returns the color unchanged when GetBrightness() equals 1, and "brightness" is misspelled there.

The fix is purely textual. I'm changing the summary text on all eight overloads and the one inline comment. I'm leaving the method names, parameter names, param tags and bodies alone. I considered expanding the summaries, for example to say how the alpha overload differs or how out-of-range results are handled. That would mean restating behaviour I would have to check against the method bodies. This task is only about the typos, so I keep the existing sentence structure and swap in the correct word. That keeps the tooltip text consistent across all four pairs.

The main edge case is missing an occurrence. The phrase is copy-pasted across every R, G, B and RGB overload, so I'll search the whole file for "Multiple" and "brightneess" rather than trusting the spots I remember. It's probably also worth a quick search of the rest of the project for the same typos, since this kind of boilerplate tends to get copied around. Any hits elsewhere would be a separate decision. Nothing else depends on comment text, so no callers or other files need updating.

There is no runtime behaviour to test, and no test should be written for comment wording. What matters is that the project still builds cleanly with XML documentation generation enabled, with no new warnings from malformed summary tags. A quick look at the generated tooltip for one of the ScaleRgb overloads should confirm the corrected text.